Editing a line-haul load or a distribution load and finishing with "save and print" re-stows its waybills, but it does not record the stowage time for them. A waybill in an edited load should carry state 2 and a stowage time of today, the same as a new load. Arrival transfers have the same problem.

The edit path in StowageFrm builds one update per waybill that sets chitty_stowagecode and chitty_stowagestate='2' but leaves chitty_stowagetime unchanged. A comment there even says this differs from save(). The FStowageFrm edit path has the same gap with chitty_fstowagetime, and so does DzzysFrm with chitty_zzystime. A waybill re-stowed through an edit therefore shows state 2 with a time that is stale or missing. I will add the time column to each of those updates, using the time variable each method already builds (strtime, text4, ctime). I won't write a separate follow-up update, because the statements are batched with '|' and belong with the insert into the item table. The misleading comment goes.

The test creates a line-haul load holding one waybill and a distribution load holding another. It opens each load and calls btn_saveprint_Click, then checks that each waybill reads "2/" + today for its own state and time columns. The check uses date granularity, so the exact minute formatting doesn't matter. A matching test for the transfer goes in the transfer test class.